Buttons across the editor use several low-emphasis styles that look almost alike (quiet, toolbar, subtle, ghost), so each panel picks one at random and toolbars look different from panel to panel. We want one low-emphasis look and one clear emphasised look, used the same way everywhere.

In the problems panel, "Analyze Again" and the severity toggle bar buttons use `ButtonStyle.Quiet`. The first fix button in a problem's list uses `ButtonStyle.Accent`, and later ones use `Standard`. Other panels reach for `Toolbar`, `Subtle` or `Ghost` for the same role. That covers the content filters and nav buttons, the anim key add/remove buttons, the model preview play and wire buttons, the condition editor controls and the graph toolbar. With that many near-duplicate styles, callers guess, and the look drifts. I plan to fold all of them into a single `Flat` style and rename `Accent` to `Primary`. Keeping the old names as aliases would leave the guessing in place, so I'm replacing them outright.

The toggles here set `IsToggle` and `IsChecked`, so the flat style still has to show the checked state clearly. That needs checking wherever the style is drawn. Every call site in the other panels has to move over too. The `BlankGround` members are also renamed, to `Keep` and `Flat`, which probably goes with this cleanup. A test should check that the first fix gets `Primary`, later fixes get `Standard`, and that flat toggle buttons still render checked and unchecked differently.